The parameter save method keeps its serialized JSON in a local named `text2`, which says nothing about what it holds, and the same vague naming shows up elsewhere in the calibration module. Rename these locals so the code reads clearly, with no change in behavior.

The save method serializes the object with JsonConvert, puts the result in a StringBuilder, replaces every comma with a comma and newline, and writes the text to Param.json using Encoding.Default. Throughout, the text sits in a local called `text2`, a name that says nothing about its contents. I am renaming it to `jsonText` and touching nothing else. The comma replacement stays as it is, even though it also breaks commas inside string values. The encoding also stays, because the loader reads with the same one and both would have to change together. Fixing either is a separate job.

In the same module I am renaming `e1` to `firstValue` in the enable toggle and `a` to `message` in WriteKBValue. No test should see any difference: the saved file, the toggle result and the log messages should all come out exactly as before.